After a spin, the slot machine's bet and line count get overwritten by whatever the server sends back in keys 15 and 16. Those keys actually carry the chosen scatter and bonus counts, so the shown total bet is wrong.

Separately, when the server refuses a spin, the machine stays locked mid-spin and the player cannot spin again. The player's own bet should stick, and a refused spin should let the player play on.

In the roll response handler, the values read from keys 15 and 16 (number_chooseScatter and number_chooseBonus) are assigned to betIndex and lanes. The comment there says these keys echo the bet index and line count, but they hold the scatter and bonus choices. So any roll reply quietly replaces the player's bet, and UpdateTotalBet then computes the total from the wrong values. I'll store those two values in num_scacctter and num_bonnus and leave betIndex and lanes alone. The lanes label and UpdateTotalBet stay where they are, so the displayed total now reflects the player's choice. A test should check the bet label still reads the player's total (for example "Tổng cược: 1,000") after a winning roll. The test reply should feed keys 15 and 16 from the slot's own scatter and bonus fields.

In ErrorResponseHandler, only locked is cleared. The rolling state and the spin and bet controls stay in their mid-spin state. If locked is set, I'll call reset() before clearing it, so a refused spin puts everything back. A test should check that after an error reply isRolling is false and a fresh Roll() actually sends a second request.